Elements laid out by the layout component sit at the wrong position whenever the grid or its canvas is scaled. Offsets come out as if the scale were 1, so children drift away from their intended relative positions. Placement should follow the grid's actual world scale.

In the branch where the position is computed from RelativePosition, the code takes the parent's x and adds RelativePosition.x times newWidth. For y it subtracts RelativePosition.y times newHeight. parent.x and parent.y are probably world-space coordinates. newWidth and newHeight are probably local rect sizes. Mixing the two only works when the hierarchy's scale is 1. Under a scaled canvas the offset is too large or too small by the scale factor. The fix is to multiply each offset by the matching component of gridRect.lossyScale: x for the horizontal offset, y for the vertical.

I could instead scale newWidth and newHeight up front. But they may be reused as sizes further down, and scaling them there would change the element dimensions as well, so I keep the correction inside the position math. I leave the other branch of each if alone. The IsCorrect checks still guard the results.

A test should place a child at a nonzero RelativePosition under a grid with a lossyScale other than 1, for example 0.5. It should check that the world position equals the parent position plus the scaled offset. It should also check that a scale of 1 gives the same result as before.